Importing Navisworks clash reports mishandles several cases. When several link directories are configured, the default path for a linked model is built from the whole comma-separated setting, so it never matches a real file. In the second constructor, a hosted second element overwrites the first element's model path. Element-vs-element clashes get a joined category such as "Walls & Walls". A "No Disponible" date throws. A "No Disponible" category lookup wipes the existing category, and one elevation value comes out divided by four. Each clash should resolve to the right model, category, date and elevation.

Both constructors build `LinkedRvtModelPath` (and its element 2 counterpart) by putting the raw `LinkedModelsPath` setting between the current model path and `LinkedModelName`. That setting is split on commas just above, so with more than one directory the default becomes one path holding commas, and it points nowhere. The code that works out `FileNameElement2` already does this correctly: it goes through each directory, builds the candidate path and keeps the one the href contains, ignoring case. I want the default link path to follow the same rule. It should take the first directory whose full path appears in the element's `href`, and only fall back to the old whole-setting string when none matches. That fallback keeps single-directory setups behaving as they do now. The "//:" hosting branch still overrides the result afterwards, as before.

The second constructor has a real ordering bug. Inside the ele2 "//:" branch it assigns to `LinkedRvtModelPath`, which is element 1's path, because `LinkedRvtModelPath2` is only declared a few lines later and then set to the configured default. So a hosted second element corrupts the first element's model and never changes its own. I will move the element 2 declarations above the branch and make the branch assign `LinkedRvtModelPath2`. Element 1's path is then no longer touched there. I could patch the assignment target alone, but the variable has to exist before the branch, so the declarations have to move anyway.

For element-vs-element clashes, both elements end up with `parser.InnerText + " & " + parser1.InnerText`, which throws away the category already built from `aux1`. The result is labels like "Walls & Walls". The wanted behaviour is to give both elements `aux1`. I'll apply that in both constructors, since the second one has the same concatenation. Whether `aux1` is right when the two cells name different categories still needs a look at how it is put together earlier in the method.

The date line passes "No Disponible" straight to `Convert.ToDateTime`, and that throws. I'll check for that exact text and use `default(DateTime)` instead, in both constructors. Other text that fails to parse will still throw, which matches today's behaviour. The category refresh at the end of the second constructor keeps the old category only when `Globals.GetCategoryName` returns an empty string. The lookup's failure value is probably "No Disponible", so a failed lookup overwrites a good category with that placeholder. I'll compare against "No Disponible" instead. Whether the lookup can also return "" is worth checking in `Globals`.

In the elevation helper, the branch that reads `lc.Origin` adds one `Point.Z` to `sum` and then returns `sum / 4`. Only a single point goes in on that path, so dividing by four looks like code left over from averaging four corners. Returning `sum` gives the actual Z. I should confirm that `sum` starts at zero on this path.

Tests should cover these cases. With link directories "A,B" and an href under B, the default path should resolve to B. With a single directory, the path should be unchanged. In the second constructor, an element-vs-element clash where both cells contain "//:" should leave element 1's path alone and change only element 2's. Two "Walls" cells should give "Walls" for both elements. A "No Disponible" date should give `default(DateTime)` without throwing. A "No Disponible" category lookup should keep the prior category. The Origin-based elevation should equal the point's Z.